Reopening an existing user log file restarts the message and extended-entry numbering at 1. The new rows then carry indexes the file already holds, so a listing of the log shows duplicate numbers. Settings have a related problem. WriteExtended adds a new row every time a setting is stored, but ReadExtended returns the first row with that name, so callers get the oldest value back instead of the one they last stored. Numbering should continue from what the file already contains, and reading a named extended entry should return the most recent one.

Both counters, data_index and extended_index, live only in the UserLog instance. Write increments data_index before assigning it, and WriteExtended does the same with extended_index. Neither open path seeds them from the file. The first path builds the DataTie objects for "Extended" and "Messages" with false. The second path builds them with the default for a new file. In both cases a second UserLog on the same service file begins at 1 again and repeats indexes that are already stored. ReadExtended uses GetOne with a Name query, and that returns the first matching row. WriteExtended appends and never replaces, so after a second StoreSetting the reader sees stale data.

The fix is to set each counter from CountDocuments on its table right after the tables are opened, on both open paths. That lets numbering go on after the existing rows. A new file still gives 1 to its first stored message, and a message dropped by the level check still does not use up a number. This assumes rows are never deleted, since a gap would make the count fall behind the highest index. Reading the maximum Index would handle that case, but counting is simpler and probably enough for an append-only log; I should still check whether anything prunes rows. For ReadExtended I can fetch all rows matching the name with GetAll and take the last one, treating an empty list as missing. That relies on GetAll returning rows in insertion order when no order is given, which needs a look in DataTie. The comments on Write and WriteExtended about where numbering starts also need updating.

A test should write to a log, close it, reopen it through a new UserLog, write again, and assert that the sorted indexes run 1, 2, 3. Another assertion should store a setting twice and confirm that ReadExtended returns the second value.